The purchase bills labels class still exposes a "waiting" link label that nothing in the purchase bills screens uses any more. It should be dropped so the labels class only offers text that is actually shown, keeping the localisation surface honest and easier to maintain.

PurchaseBillsLabels is a thin wrapper over ILocaliser: each property looks up one key from PurchaseBillsStringKeys. Waiting reads PurchaseBillsStringKeys.WaitingLink, but the waiting link it labelled appears to be gone from the UI, so the property is probably dead. Keeping it suggests a feature that no longer exists and keeps a translation key looking live when it isn't.

The fix is just to delete the Waiting property. Neighbours like Enter and OpenEarlier stay as they are. I won't remove the WaitingLink key or its translations right now. Other code may still refer to it, so that needs a search first. Before deleting, I need to check that no view, component or test binds to Labels.Waiting, since a build will catch any direct C# use but string-based or markup bindings might not fail until run time. There's no new behaviour to test; a clean build plus the existing purchase bills tests passing is enough.